Callers of MarshallFile's Marshall and Unmarshall always have to pass the statics flag and an exclusion list, even when they just want the common case. That forces noise at every call site. The common save/load calls should work with only the object passed.

Right now Marshall( obj, statics, excludeFields ) and Unmarshall( obj, statics, excludeFields ) both require all three arguments. The doc comments stress that the flags and exclusions used for Unmarshall must mirror those used for Marshall, or the signature check fails. So every call site repeats the same pair of values, and a mismatch between the two sides is easy to introduce. I want statics to default to true and excludeFields to default to null on both methods. Putting identical defaults on both keeps the mirror requirement satisfied automatically for callers that omit them.

An overload is the other option the code suggests, but it would just duplicate the entry points. Optional parameters keep one method each, and existing three-argument calls compile unchanged. I still need to check that a null excludeFields is handled inside both bodies the same way an empty array would be, probably by skipping nothing. That needs a look before I rely on the default. A test should round-trip an object through Marshall( obj ) and Unmarshall( obj ). It should also confirm that the result matches an explicit Marshall( obj, true, null ) round-trip.